Two things are needed in these screen tests. First, when a test fails because the game logged errors, the failure message says only that the error list was not empty, and nothing about what the errors were. The failure should print the logged errors. Second, the matchmaking screen has no test. One should check that opening it turns off the 3D background, and that going back lands on the garage with the background turned on again. The test should pass whatever screen matchmaking was opened from.

Right now each test ends with Assert.Empty(DialogBuilder.Errors). This appears in RateMeTests, SafeHouseTests and LeaderboardsScreenTests. When it fails, xUnit reports that the collection was not empty, and I would have to dig for the logged messages. I want one shared check on DialogBuilder that asserts Errors.Count is zero and uses the errors, joined by newlines, as the failure message. Putting it on the helper means every test gets readable failures, and there is one place to change later. I'll swap the existing calls over to it, so the new test and the old ones all report errors the same way.

For matchmaking, the test should follow the same setup as the others. It starts past the tutorial and roots SafeHouseScreen, GarageScreen, MatchMakingScreen, Background2D and Background3D. It then runs a couple of frames so the GUIManager singletons are in place. I set the background to the Garage type first. That way the camera is probably on before matchmaking opens, and turning it off is an actual change that the test sees.

The test calls MatchMakingScreen.Show() directly, not from the garage. That is the "wherever it was opened from" case: going back should still land on GarageScreen rather than on whatever came before. It then checks BackgroundCamera.enabled while matchmaking is showing, and again after going back. It finishes with the new error check so that any logged problem along the way fails the test and shows what went wrong.